The monotony check window should list every point of the time series, one per line, with each out-of-order point marked in red. Today the last point is missing from the list. Under Mono no red marking appears at all, and the marking may land on the wrong line. Users rely on this window to find the faulty dates.

The list is filled by a loop over JD and RV running from 0 to nD - 1, with lines ended by vbCr. The way the rest of the check uses the arrays suggests nD is probably the index of the last point, not the count, so the last point is left out. I'll run the loop to nD. vbCr is also a poor line break here. A RichTextBox keeps its own line structure, and GetFirstCharIndexFromLine(m) and Lines(m) must agree with "row m is point m". A bare CR may not split lines the same way on every platform, so I'll end lines with vbLf, which the control treats as its native break.

The colouring is done with Select plus SelectionColor and only then is FormMonotonie.Show() called. On Mono the RichTextBox draws a colour only when it is set on a box that is already shown, so I'll call Show() before the colour is set. Calling it again for each later fault is harmless. A test should check that the last point appears in the list, that the line count matches the number of points, and that the red marking sits on row m for a known non-monotone series.